The wide face alignment places the neutral and target content centres on the 32-cell coarse grid wrongly whenever a snapshot is not square. The y coordinate comes out off, which shifts the alignment search. Both axes should map correctly for images of any aspect ratio.

Right now neutralCenter and targetCenter are computed by taking the content bounds' centre and multiplying the whole vector by WideAlignmentCoarseSize divided by the width. That is referenceSnapshot.Width for the neutral side and targetWidth for the target side. The comment above it already admits the y value is only right for square images. On a tall or wide snapshot, the y centre gets scaled by the width ratio instead of the height ratio. The search then starts relative to a centre that is off vertically, measured against wideCenter, which is the midpoint of the coarse grid.

I'll scale each axis separately, dividing x by width and y by height. I'll reuse the existing ScaleRect helper with separate x and y factors and take the centre of the result. That reads the same as the nearby rect handling, and since the scaling is linear, the centre comes out as if it were scaled directly. Square images give the same result as before. A test should use a non-square snapshot, for example one twice as tall as it is wide, and check that the mapped y centre equals bounds.center.y times 32 divided by the height. The comment also needs updating.